Looking up a previously authorized voucher through the WSBFEv1 wrapper gives wrong or failing dates. The service sends dates as yyyyMMdd text, but the typed lookup and the voucher fill-in turn them into dates through whatever culture the machine runs under. As a result, lookups can throw or swap day and month, for example under en-US. The voucher date and the CAE due date should come back correct on any culture. The error collection should also use the service's actual error type so the wrapper compiles against the current service proxy.

Today FE_Comprobantes_Anterioresx wraps the String overload by assigning the DateTime xFCE_Venc straight into a String. On the way back it assigns the returned string straight into the DateTime. Under Option Strict Off these are implicit culture-driven conversions. When the inner call fills oCPBT, it likewise assigns BFEResultGet.Fecha_cbte_orig, a yyyyMMdd string, directly to .Fecha_cbte. An eight-digit string like that is probably not something the implicit String-to-Date conversion reads reliably. Where it does succeed, the result depends on the thread culture, so dd/MM and MM/dd readings can swap.

The fix is to pin the format at the two boundaries. Going out, xFCE_Venc is formatted with ToString("yyyyMMdd") under the invariant culture. Coming back, the result is read with Date.ParseExact using the same pattern. Fecha_cbte_orig gets the same ParseExact treatment. I prefer exact parsing over reordering the string into dd/MM/yyyy and calling DateTime.Parse, which is what the older DALSATRA_WSBFE code did. That approach still hands the final interpretation to the current culture, and its sibling is being moved to ParseExact too. The doc comment on the wrapper needs updating: only the ID and CAE must convert to Long, and the due date is yyyyMMdd text. While here, Obtener_Collection_Errors declares its error as WSBFEv1.BFEError. The service proxy's error class is ClsBFEErr, so that declaration has to match.

There is an edge case. If the String overload returns the due date in some other shape, or leaves it empty when the service reports an error, ParseExact throws a FormatException. Previously this would have been an InvalidCastException or a silent misread. I still need to check what the inner overload writes back on error paths and whether the service's Fch_venc_Cae is always yyyyMMdd. The same applies to Fecha_cbte_orig when oCPBT is supplied.

A test should run under en-US, where day and month order differ. It should authorize a voucher dated 5 March 2024 and then look it up with an oCPBT object, asserting that Fecha_cbte is March 5 and not May 3. It should also call FE_Comprobantes_Anterioresx and assert that xFCE_Venc equals the CAE due date the service returned, and that the ID and CAE come back as Longs. A separate check should confirm that Obtener_Collection_Errors returns an empty collection when ErrCode is 0.